The tweezers tool's stop routine has a leftover loop that walks the children of both fuzzy brow objects and reads whether each is active. Nothing uses what it reads, so the loop is dead weight and adds noise and compiler warnings. It should go, and the stop behaviour should stay as it is.

When the tweezers stop, the method sets the animator back to "Idle", stops the particles and stops the "scissors" sound. It then loops over fuzzyBrow1's child count. On each pass it looks up SpaSalonController on the main camera three times, counting the loop condition, and reads activeInHierarchy for the matching child of fuzzyBrow1 and of fuzzyBrow2. The results go into the locals first and second and are then dropped. Last, it sets canBlink to true.

The loop has no side effects, so deleting it outright keeps the behaviour. One thing does change: if fuzzyBrow2 had fewer children than fuzzyBrow1, GetChild would throw today, and that can no longer happen. I don't want to turn the loop into a real check, because nothing downstream reads the result. The canBlink line and its comment stay untouched. Other scripts have the same kind of unused local, so I'm clearing those too. A test should confirm that stopping the tool still leaves the animator idle, the particles and sound stopped, and canBlink true.